Running the store expiry evaluation raises expiry-warning advisories for lots that are nowhere near expiry. A store with a 30/14-day warning policy whose only lot expires in 100 days should get no advisory at all, but it currently gets one, which clutters managers' advisory lists with noise. The evaluation should raise advisories only for lots that fall inside the policy's warning bands. An existing active advisory for a lot that has since moved out of those bands should be retired like any other stale one. The far-from-expiry case needs a test.

EvaluateStoreAsync builds its working set by calling GetExpiringStockAsync with its fourth argument set to false. I read that flag as probably meaning "only lots inside the warning bands", so false pulls every physical lot. The loop then creates an EXPIRY_WARNING advisory for each listed item. Severity comes from the band: EXPIRED maps to CRITICAL, RED to WARNING, and everything else falls through to ATTENTION. That fall-through is why a lot that is still fine ends up as an ATTENTION advisory. I still need to confirm what the flag filters on before relying on it.

The narrow fix is to pass true so the listing only returns lots that actually warrant a warning. I prefer this to filtering inside the loop because the stale-advisory sweep uses the same `physical` list. It builds the visible set of lot ids and obsoletes any active lot advisory whose lot is missing from it. With the filtered listing, a lot that moves out of the bands drops out of `visible` and its old advisory is retired for free. Filtering only in the creation loop would leave those advisories active. The comment above the sweep should now say that leaving the warning bands is a reason for retirement. Its mutation reason, "Lot no longer has warning quantity", still reads correctly.

For tests, I'll add a helper that creates a store product with a quantity of 4 and configures a store-scope lot policy with 30 and 14 day warnings. It then baselines the product into a single lot that expires a chosen number of days out, acting as a manager. The new case uses 100 days. It should assert that the evaluation returns nothing and that no commercial advisory rows exist for the product. The existing near-expiry test should keep passing, since that lot still sits inside a band.